Several identifiers in the Unity scripts are misspelled or unclear, and they make the code harder to read and search. In the scroller that builds the played-events list, the foreach variable `kutia` gives no hint of what it holds. Other names such as `cointainerHeight`, `itemsUnloclked`, `laod_Outfit` and `AddCommaAfterSpecicDigit` carry typos. The code should use clear, correctly spelled names, with no change in behaviour.

In `ScrollerClass`, the loop over `playedEventList` names each key/value pair `kutia`. The name is unclear and says nothing about its role. The loop body uses only its `Key`. That key indexes `GameDatas.instance.xmls` to read the score node, sets the button's name, and feeds the x-offset through `Key % columnCount`. I want to rename it `playedEvent`, which says what the pair is. Every use of the variable sits inside the loop, so the rename touches only those few references. The layout arithmetic and the XML lookup stay exactly as they are.

The same cleanup goes to other files. The local renames are `cointainerHeight` to `containerHeight` in `MainMenuScript`, `itemsUnloclked` to `itemsUnlocked` in `GameDatas.unlockItem`, and `laod_Outfit` to `load_Outfit` in `InGameScript`. `AddCommaAfterSpecicDigit` is a public method, so renaming it to `AddCommaAfterSpecificDigit` also means updating its caller in `StoreShuffle`. Other callers probably exist, so I still need a project-wide search before renaming it. None of this alters logic. The check is that the project compiles, and that the scroller grid and the comma-formatted coin text look the same as before.